Two tests in the chemical-weighing test class make the suite slow and fragile. The plan-state polling test runs a background thread, sleeps, and waits up to several seconds for the database to change. The next-automatic-plan test depends on exact recipe parameter values and calls the plan download action's methods directly. I want both tests removed so the suite stays quick and deterministic. The other tests, such as the one about changing the running plan's count, should stay as they are.

Right now PollingThePlanStateFollowsTheFinishedCountOfThePlcsPlan starts a background thread that calls readPlanState on a new PlanDownloadAction. The test sleeps a full second, then busy-waits in up to 100 steps of 100 ms until plan_State leaves 0. After that it waits up to 10 seconds for the thread to join once SaveFinishedNum reaches 10. That ties the test to wall-clock time and to the polling loop ending on its own. If the loop's exit condition or cadence changes, the test hangs or fails for reasons unrelated to the behaviour it means to check. TheNextAutomaticPlanIsSentWithItsRecipesParameters calls writeToPlc with literal codes. It then asserts a long list of PLC values: car, ge and line numbers, mixing speeds, times, and weights with tolerances. These all depend on the seeded recipe data and on the +5 update the test applies. It is brittle in a different way, because any change to the seed data or to the parameter mapping breaks it.

I could try to rescue the polling test with shorter sleeps or an injectable clock. But readPlanState appears to be a blocking loop with no seam for that, and adding one is outside what I want here. Trimming the waits would only make the timing dependence worse. Rewriting the second test against fewer values would still pin down the same data coupling. So I'm deleting both tests outright rather than reshaping them.

Nothing else in the class should need to change. ChangingThePlanCountOfTheRunningPlanTellsThePlc and the other tests still use OpenWithPlans, line.Query and Plc, so those helpers stay. I should check whether any using directive was only needed by the deleted code. One candidate is the Select call, which probably relies on System.Linq. Another is the fully qualified System.Threading.Thread. If another test still uses either, I leave the directive alone. I also need to confirm that no shared fixture state, such as a PLC value like set_carnumber, was being relied on by test ordering. With xUnit that shouldn't matter, but it's worth a glance.

No new test comes with this. The thing to verify is that the remaining tests in the class still compile and pass without these two. I should also confirm the suite no longer spends seconds waiting on a background polling thread.